On Xbox, a dedicated user-engagement object waits for a signed-in user, engages them, reports mid-game user changes and quits to the main menu when the user is lost. We no longer want a separate Xbox engagement flow. PlatformAchievements_Xbox should still be able to follow "current user changed" and "no user signed in" through the same static events. Nothing should be able to create an Xbox engagement instance anymore.

Today PlatformUserEngagement_Xbox derives from PlatformUserEngagement. Its constructor sets _initPredicate to UsersManager.IsSomeoneSignedIn and calls Initialize. Once initialized, it engages: it reads UsersManager.GetAppCurrentUser, raises noUserSignedIn if that returns null, and otherwise raises currentUserChangedEvent when the user differs from the stored currentUser. It also allows changing the user mid-game, re-engages from ChangeUser, and on ReturnToMainMenu clears the user and raises noUserSignedIn. The two static SecureEvents are the only parts achievements depend on. So I'll keep them with their names and types unchanged and make the class static, with no base class. That keeps PlatformAchievements_Xbox subscriptions compiling while making the engagement flow impossible to instantiate. Deleting the class outright would break those subscribers.

Nothing inside the class raises the events after this, so they only fire if something else invokes them. I still need to check what should now raise them and whether that code can reach Invoke. Anything that constructs PlatformUserEngagement_Xbox or reads engaged or CanChangeUserMidGame on it will stop compiling and needs a look. The test XboxUserEngagesAndSetsRichPresence depends on the removed engagement behaviour, so it has to go. If PlatformRichPresence_Xbox keeps its own coverage, that test should set presence without relying on an engagement instance.